The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through a bare `Main` reference. That name can bind to the wrong `Main` and break the build. Every `TypeInfos` property should resolve unambiguously to the framework's `Main.GameInfo`.

Each implementation class, including impl_30da_hkpBreakOffPartsUtil__LimitContactImpulseUtilCpuOnly, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id (12506 here). C# resolves `Main` by searching outward: first the class and its base types, then NetScriptFramework.SkyrimSE.Implementations, then NetScriptFramework.SkyrimSE, then NetScriptFramework. Any type or namespace named `Main` in one of the inner namespaces would shadow the framework class. The lookup would then fail to compile, or bind to the wrong member. That is probably the situation now, or one expected soon, so I want the reference to name its target explicitly.

I could add a using alias to each file or write `global::`. Writing `NetScriptFramework.Main` is shorter and uniform, and it fits a mechanical edit across hundreds of generated files. The same rewrite is needed in every sibling implementation class, whether it uses block-bodied or expression-bodied properties. The type ids and `Cast<T>` stay untouched. The check is that the project compiles and each `TypeInfos` returns the same info for its id as before.